Two save-time validation rules in the reservation screens have no tests. On the accommodation contingent screen, adding a second contingent day for a room type on a date that already has one must be refused. The error must appear on the date field, and nothing may be written. On the low-cost ticket screen, saving a booking that has a fare but no passengers must be refused. The error must appear on the tab control, and no ticket row may be created. I want both rules pinned down so a later change cannot quietly break them.

The test class already drives screens end to end. Birth opens a screen, Press works the navigator buttons, Enter fills a field and fires its handling, and Tab and Click reach controls on tab pages. Field, Screen.ErrorProvider and Scalar let me inspect the result. I write one test per rule, each built from these helpers, so each rule is exercised the way a user hits it.

For the contingent case I seed the database with Sql.Execute. One istAccomRoomType row links accommodation 1 to room type 1. One istAccomodationCont row for that room type is dated 1 July 2027 with an amount of 5. The daldelorAccomodationCont screen expects a row view of the accommodation plus an id. I build a small DataTable with accom_UniId, accom_Name, accom_Code and accom_DayGuarantee and pass its first DefaultView row with 1. I first assert that ParentView holds one row, so the seeded day is really loaded; otherwise the duplicate check would pass for the wrong reason. Then I add a new day on the same date. accomcont_IsCont is a CheckBox, so I set Checked directly and call Enter with Nothing to trigger its handling. After setting the amount to 3, I save. The test checks three things: the form is not back in Browse; the date field's error equals CaltaVik.Globals.GetMessage(197), compared through the lookup rather than a literal; and istAccomodationCont still has exactly one row. The row count is the part that matters, because a message alone would not prove nothing was written.

For the low-cost ticket I open daldelorFapadTicket in FormTypes.Insert and add a new record. I enter carrier W6 and a booking date. On FareTabPage I add a fare with a base of 20000 and save that fare, so the only thing missing is passengers. Then I save the ticket. I expect the form to stay in FormStates.Insert. I expect the error "Utas(ok) felvitele kötelező." on TabControl1, since the passenger grid sits on a tab and the tab control is where the user is pointed. This message is probably a hard-coded string in the screen, so I compare it literally. Finally, istFapadTicket must have zero rows.

I use dates in 2027, probably to stay clear of any checks against past dates. I still need to confirm that the fixture clears both tables between tests, because the row counts depend on it. If the screens do not behave this way yet, the save paths in the two screen classes need a look next.